The ArchiCAD add-in's unhandled-exception handler still depends on the old SQL query helper's lost-connection check and the old fire-and-forget task extension. It should use the shared desktop connection infrastructure so lost-connection detection and background error reporting behave the same as the other desktop clients.

Today the handler, after an earlier check that can return, treats an exception as a lost connection when it is a SqlDisconnectException or when CSQLQuery.IsLostConnectionException says so. In that case it shows the "connection to galtenix was lost" message box and returns. Otherwise it falls through to the rule matching. When no rule matches, it reports the whole exception through ExceptionReporter.ReportAsync and discards the task with FireAndForget. The helpers are moving into the shared connection infrastructure, so I am replacing the CSQLQuery check with SqlConnectionExceptionHelper.IsConnectionException and FireAndForget with Ignore. The message text and the early return stay as they are. I am not keeping a local wrapper around CSQLQuery, because that would leave two definitions of "lost connection" in use.

The file also imports Domain and other namespaces, and SqlDisconnectException may now resolve to more than one type. I pin it with an alias to Desktop.Common.Connection.Infrastructure.SqlDisconnectException. Other files need import adjustments, and I should check each call site of the old helpers. A test should throw a connection-type SQL exception and confirm the lost-connection box appears without a report. It should also check that an unmatched exception is still reported once without blocking.